Exported stitch images in the Hugin export plugin are saved to paths built by gluing strings together with hard-coded Windows backslashes. This breaks or misplaces files whenever the separator isn't a backslash, or when the recording directory already ends with one. Frames should land reliably in the stitch subfolder as image1.jpg, image2.jpg, and so on.

Right now both image-saving loops build the target as _recDir + "\\stitch\\image" + (fCounter + 1) + ".jpg". That bakes in the backslash, so on a system with a different separator the result is a file name containing backslashes rather than a file inside stitch. If _recDir already ends in a separator, the path gets a doubled one. The same hand-built pattern is being replaced with Path.Combine elsewhere in MovieMaker, so I'm doing the same here and passing _recDir, "stitch" and the file name as separate segments. That is simpler than normalising separators by hand. Path.Combine needs System.IO in scope, which I still need to check for this file.

Numbering must still start at 1 (fCounter + 1), and the encoder and its parameters are passed as before. The createStitchBasedOnHugin call still passes _recDir + "\\stitch", so it probably needs the same treatment to stay consistent. A test should check that each frame ends up at stitch/imageN.jpg under _recDir, both with and without a trailing separator on _recDir.